The telephone keypad needs more button entry points than it has today. Several on-screen keys have to trigger exactly the same digit, call, erase, hang-up and list behaviour as the existing handler, but they must be wired up as distinct handlers without copying the keypad logic.

Today every keypad button in ActionsTelephone goes through telephone_boutonNum(int a, bool forceSelect). Its summary describes the codes. 0-9 are digits shown through VarG.telephoneindic, 10 and 11 add '#' and '*', 12 calls, 13 erases, 14 hangs up, 15 toggles the scrambler, and 16-18 show or hide the lists. The new keys need handlers with their own names, probably because the binding elsewhere refers to methods by name and cannot reuse one entry for them. I will not copy the body or add a selector parameter. I am adding four thin public methods with the same signature and defaults (a = 0, forceSelect = false) that simply forward to telephone_boutonNum. That keeps one implementation, so the code mapping and the forceSelect handling cannot drift apart.

The other files that change need to bind the new buttons to these methods. I still need to look at how those bindings pass a and forceSelect. A test should check that each alias gives the same result as the base method for a sample of codes, such as a digit, 10 and 11, erase (13) and hang-up (14), and for the default call with no arguments.